In `Level.ShallowCopy`, the parameter is called `newLevel`, though it is the level being copied from. This misleads readers about which way the copy goes. It should be renamed to say plainly that it is the source. The doc comment should match, and the method's behaviour must stay exactly the same. This fits a wider pass that fixes misspelled and misleading names.

`ShallowCopy` assigns `number`, `name`, `description`, `isLocked`, `energyRequired`, `magicRequired`, both spawn-point arrays, `playerSpawnPoint` and `enemySpawnPoint` from its argument onto `this`. It leaves `time` alone. Calling the argument `newLevel` suggests it is the destination, or something freshly built. In fact the current instance is the one being overwritten. Renaming it to `source` makes the direction clear at a glance.

I'm keeping this a pure rename rather than also changing the signature, for example into a constructor or a static clone. Those would change behaviour and touch every caller. A parameter rename affects only callers that pass it by name. That seems unlikely here, but a quick search for named-argument use is worth doing. The doc comment's reference changes too, so it still says arrays and spawn objects are shared and `time` is not copied. Nothing new needs testing. At most, an existing check should still confirm that the copied fields match and `time` is left as it was.